When the component manager saves component state, its failure messages claim to be about loading. A failed per-component save logs "Failed to load state for …", and a bad state context logs "LoadState - Invalid input pointer". This misleads anyone reading the debug log. The save path should report save failures as save failures.

The save-state routine opens each component's storage key with stgDN.OpenKey_r and calls sci.SaveState. When that returns false, it logs "Failed to load state for " plus the component name at Debug level. The outer catch guards the use of pUnkStateContext, and it logs "LoadState - Invalid input pointer - pUnkStateContext". Both strings were probably copied from the load-state routine and never adjusted. Someone tracing a save failure would go looking in the wrong half of the code.

The fix is only to change the wording to "Failed to save state for" and "SaveState - Invalid input pointer - pUnkStateContext". Control flow, message type and the catch blocks stay as they are. The inner exception handler's message is elsewhere and is worth a look for the same slip. A test could drive a component whose SaveState returns false with a sink attached, then assert that "Debug Failed to save state for <name>" reaches Sink.Messages.